The motor and feedback setup code no longer builds against the current `MechanicalDeviceType` enum. Its drive-mode compatibility table, the elevator motor check and the unknown-motor guard still use member names the enum no longer has, some of them misspelled. Examples are `SynchnousProcessMotor`, `PermanetMagnetServo`, `InductionProcessMotor` and `Unknown`. The enum now exposes `AsynchronousMotors`, `PMProcessMotors`, `PMServoMotors`, `HybridProcessMotors` and `None`. Bring this model in line with those names so the project compiles again. Each drive mode should still offer the same motor families, and elevator detection and the no-motor case should behave as they did before.

Today this model holds three pieces of data keyed on `MechanicalDeviceType`. `ElevatorMotorTypes` decides whether a drive counts as an elevator drive. `ModeMotorCompatibilityMap` lists the motor types allowed in OpenLoop, RfcA, RfcS and ClosedLoop, with CTFlux left empty. The lookup also returns an empty list of `DriveModes` when the motor type is the "unknown" value. All three use old names such as `AsynchronousMotor`, `InductionProcessMotor`, `SynchnousProcessMotor`, `PermanetMagnetServo`, `HybridProcessMotor` and `Unknown`. The enum has moved to a smaller set of plural names plus `None`, so this file fails to compile. The motor-type label switch, the alias factory and the configuration control are being moved to the same names at the same time.

I map by meaning rather than by spelling. The permanent-magnet servo becomes `PMServoMotors` and the synchronous process motor becomes `PMProcessMotors`. The hybrid process motor becomes `HybridProcessMotors`, and `Unknown` becomes `None`. The label switch and the alias factory already pair `PMProcessLabel` and `PermanentMagnetProcessMotorAlias` with `PMProcessMotors`, so that choice keeps this file consistent with them. Both the asynchronous and the induction process entries become `AsynchronousMotors`, because the enum no longer tells them apart.

That merge leaves `AsynchronousMotors` listed twice in the OpenLoop, RfcA and ClosedLoop arrays. If the map is only used for membership checks this changes nothing. If any caller turns these arrays into user-visible lists, it could show a duplicate entry, so that use probably needs a look. I keep the comment about the unknown type giving an empty list, because the behaviour is the same and only the enum value is renamed to `None`. Callers that passed the old unknown value now need to pass `None`, which the configuration control already does when it has no provider.

Tests should check the following mappings:
- RfcS accepts `PMProcessMotors` and `PMServoMotors` but not `AsynchronousMotors`.
- ClosedLoop accepts `HybridProcessMotors`.
- CTFlux accepts nothing.
- `PMServoMotors` and `PMProcessMotors` are recognised as elevator motor types and `AsynchronousMotors` is not.
- Asking for the compatible modes of `None` returns an empty list rather than null or a list holding an unknown mode.